In the admin edit pages, the button handlers keep the status code returned by Save() in a local named `key`. The name reads like a record key and not like a success/failure result. It should say what it holds, so the save-then-reload and save-then-close logic is easier to follow. The same applies across the sibling pages.

Right now btnSubmit_Click and btnClose_Click both call Save() and store the integer it returns in `key`. They then branch on it. A value of 1 runs the opener-reload script, and the close handler also closes the window first. A value of 2 shows the "错误！保存失败" message. These pages probably deal with record keys elsewhere, so `key` invites confusion. Renaming it to `result` makes clear it is a status code from Save().

This is a pure rename of a local, so behaviour does not change. The comparisons against 1 and 2, the scripts and the messages all stay as they are. Any other return value still does nothing in either handler. The same handler pattern appears in other pages, so I apply the identical rename there to keep them consistent. I am not touching Save() itself. A test only needs to confirm that both buttons still reload or close on 1 and show the error on 2.